Achievements for finishing levels, killing vermin, upgrading weapons and buying weapons never track progress. The counter names they point at no longer match the names the player's stats go by, so progress reads nothing and these four achievements can't be completed.

Each entry in AchivementRepository names the stat it watches in its Variable string. Those strings are still snake_case: level_play_count, vermines_kill_count, upgrade_count and weapons_count. The counters now probably live as PascalCase members, and the lookup is probably by exact name, so nothing matches. I could add a translation table in AchievementManager from the old spellings to the new ones. That would keep two naming schemes alive and need updating with every new stat. Renaming the four Variable values to LevelPlayCount, VerminKillCount, UpgradeCount and WeaponsCount keeps one name per counter.

The Goal formulas and titles still use exp_level and exp_goal as placeholders. They are a separate concern and stay as they are. Note that vermines becomes Vermin, not a straight case change. I still need to check how AchievementManager resolves Variable, and whether saved progress keyed by the old names is carried over by the save migration PlayerInfoManager now runs. A test should pin down that every repository Variable resolves to an existing counter and that incrementing it advances the matching achievement.